The party-sync code in OnlinePanel is hard to follow because its locals have meaningless names such as flag, flag2, flag3, flag4, num3, item2, item3 and partyMember2 through partyMember6. Anyone reading the party diff, the slot search for joining players, or the leader-icon updates has to trace every variable to learn what it means. The locals should get names that say what they hold: whether the party changed, whether an old id is still present, which slot a joining player gets. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that refreshes the party compares a snapshot of ids in _oldPartyIds with the list from NetworkLobby.GetParty(). One boolean, flag, records whether anything changed. It is set when an old id matches no member by userId or platformId, when a new member matches no old id, or when partyLeader differs from _oldPartyLeader. It then decides whether OnPartyChanged runs and, further down, whether TogglePartyLeaderPrivileges runs. Nested inside are flag2 and flag3 for the per-item "found" checks, flag4 for "this occupied slot belongs to a party member", and num3 for the playing slot handed to CreateRemotePlayer. The loop variables run from partyMember through partyMember6, with item, item2 and item3 alongside. None of these names says what the value means.

I want each name to carry its meaning. flag becomes partyChanged. flag2 becomes stillInParty, and flag3 becomes inOldParty, since they answer opposite questions in the two directions of the diff. flag4 becomes slotHeldByMember. num3 becomes localPlayerNumber, the value GetFreePlayerPlayingSlot returns and the first argument to CreateRemotePlayer, which the comments describe as a 1-based playing slot with -1 for not found. partyMember5 becomes member, and the other loop variables get names by role: memberByPlatform, newMember, oldId, owningMember, snapshotMember. The method that removes departed members uses the same "found" pattern, so its flag becomes stillInParty too. In the two places that read isPartyLeader for player 1, flag becomes p1IsLeader. In the navigation setup near the end, component becomes selectable.

I am only renaming. I could have pulled the two-way diff into a helper or merged the userId and platformId passes into one condition. The code even invites that, since the later removal loop already tests both ids in one if. But those changes touch the matching logic, and the empty-list skip and the leader-only change detection are easy to disturb by accident. Renaming keeps every comparison, break and assignment the same, so review only has to confirm that each use of a name was renamed together with its declaration.

Collisions need care. In the slab-filling loop, member must not clash with another local, and it sits next to an existing isPartyLeader local and a playerAvatar local that shares its name with the this.playerAvatar field. That is already the case and does not change. oldId appears in two sibling foreach loops, each scoped to its own body, so C# allows it. stillInParty is used in two different methods, and so is p1IsLeader, which is fine. localPlayerNumber must be renamed at every assignment in the fallback searches, in each -1 check, and in the comment that mentions the variable, so the comment still matches the code.

The selectable rename needs a look beyond its declaration. Wherever the navigation loop later assigns navigation to the component or reads it, those references must follow, or the file will not compile. I will search the rest of that loop body before finishing. I also need to confirm that no other code in the file refers to these locals by their old names in comments or log text.

Testing means proving nothing changed. The project must compile. After that, the party refresh should behave as before. A member leaving or joining, matched by userId or by platformId alone, should still trigger OnPartyChanged once. A leader change with the same members should still count as a change. A joining player with no free slot should still take a slot that is null, has a null userID, or belongs to no party member, and should still rewrite a matched platformId-keyed userID to the member's userId.